The text element's "auto-shrink" alignment modes (左上自动缩小, 左边自动缩小, 中间自动缩小) carry the same font-shrinking loop six times: once per mode in the path-building drawing routine and again in Draw_Standard. Any fix or tweak to how the font is stepped down, measured or released has to be made in six places, and the copies can easily drift apart. I want the shrink-to-fit behaviour to live in one place inside the class. Both drawing paths should use it, and the rendered output must not change.

Right now each auto-shrink case in both drawing routines runs its own copy of the same logic. It remembers the incoming font as start. While font.Size is greater than 1 and Gr.MeasureString(Text, font).Width is greater than Size.Width * ScaleX, it creates a new Font one unit smaller, in the same family and style, with GraphicsUnit.Pixel. It then disposes the previous font unless that font is start. The six copies are textually identical. The only things that differ around them are the StringFormat setup before the loop and the AddString or DrawString call after it.

That makes the loop an easy thing to pull out. It depends only on instance state, namely Gr, Text, Size and ScaleX, plus the font it is handed. So I'll write a private instance method that takes a Font and returns the shrunk one, and replace each copy with one assignment, font = 缩小到宽度内(font). I'll place it just before Draw_Standard so it sits next to both callers. A short doc comment will say that it shrinks step by step until the text fits and releases the intermediate fonts.

I considered a few other shapes. One is a local function inside each drawing routine, but that still leaves two copies. Another is folding the StringFormat setup into the helper as well, but the three modes set different alignment flags, and the NoWrap flag only applies to the centred one. The setup lines also differ between the three modes in what they set, so keeping them at the call sites is cleaner. I also thought about changing the stepping, for example binary search or fractional sizes. That would change the output, and this task is about consolidating the code, not changing behaviour.

The disposal semantics need care. Inside the helper, start is the font passed in, which matches what each case saw before. The caller's font is either the element's own Font when Scale is 1, or a scaled copy. The helper never disposes the font it was given, only the intermediates it created, so the element's Font is never freed by accident. The returned font may be a new object. Whatever cleanup the callers do after the switch for font, if any, behaves the same as before, because the variable ends up holding the same kind of object it did when the loop was inline. I should still check the tail of both routines to confirm that a shrunk font that differs from the original is disposed somewhere, or knowingly leaks as it did before. I'll leave that exactly as it is.

The edge cases stay as they are. The loop stops at size 1, or earlier once the width fits. Empty text measures narrow and exits at once. The condition still multiplies Size.Width by ScaleX, while the draw calls elsewhere use Size.Width unscaled. That inconsistency is existing behaviour and stays untouched. Nothing outside this class calls the helper, and the method is private by default, so no other file needs to change.

For testing, I would render each of the three auto-shrink modes through both the path-based routine and Draw_Standard, using text wider than the box. The resulting images or path data should match what the inline version produced. I would also check that text that already fits keeps the original font size, and that a very narrow box ends at size 1 and does not loop forever. If feasible, a test should confirm that the element's Font is still usable after drawing, which shows the helper did not dispose its input.